The nutrition window's goal figures are not tied to the day the user is looking at. The goal lookup is keyed on the profile name handed to the form, so the calorie split does not follow the date selected in the main window. Separately, the meal totals only count when a top-level tree heading equals one of six hard-coded texts ("Minimum", "A Couvrir", "Eaten", "Objectif", "Apport", "Incidence"). If the headings come from shared label text that differs, those values are silently dropped. Goals should follow the displayed day, and headings should match the labels the tree actually uses.

Today the form stores its constructor argument in `nomProfil`. It uses that value for the title and also as the second argument to `DietXmlStore.xmlTraverser(myXmlDoc, Me.nomProfil)`. The returned `DisplayMetrics` supply `ObjpCalorie` from `_row`, and `_column`, `_weight`, `_ratio` and `_margin` are subtracted from the goal figures in the calorie split. The comment on `nomProfil` also says it is passed to `calculTotalCalorieObjectif` on every refresh, which does not match the call the form actually makes. So the goals are looked up by profile, not by day. If the user moves to another date in the main window and opens this form, the goals do not follow that date.

The fix for the goals is to key the lookup on the date the main window shows, `MainForm2.CurrentDate`. Then the objective matches the day whose meals are being totalled. `nomProfil` stays only for the title, and its comment should say exactly that. I still need to check that `xmlTraverser`'s second parameter accepts a date, or adjust it. I also need to check that `CurrentDate` is reachable as a shared member on `MainForm2` and always holds a value when this form is constructed. Another option is to pass the date through the constructor. Reading it from the main window keeps the constructor unchanged for its existing callers, so I prefer that.

The heading comparison is the second problem. Each top-level node's text is compared exactly and case-sensitively against six literals, and each match feeds one of `_firstAmount` through `_sixthAmount` on the four totals objects. If the tree is built from shared label strings, any difference from those literals means the node still goes through the four lookups, but its values are added to nothing. I will compare against `StringResources.LabelStrings.LabelOne` through `LabelSix`, in the same order, so that whatever builds the headings and whatever matches them use one source. The comparison stays exact and case-sensitive. The fallthrough for unknown headings stays as it is; only the matched text changes.

The ordering matters. First must map to LabelOne and sixth to LabelSix, or the amounts land in the wrong meal. The summary on `NutrientTotals` lists the old literal names, so I will reword it in terms of the label constants. I also need to confirm the label resources hold six distinct values. If two are equal, the first branch would take every matching node.

A test should build a tree whose top-level headings use each of the six labels and check that each meal's totals land in the matching field. It should also include a heading with other text and check that it adds to nothing. A second check should switch the main window's current date between two days with different goals and confirm that the form's calorie objective follows the date rather than the profile name.